When the Lambert conformal conic (LCC) coordinate system is selected, the coordinate input area does not work. The X and Y boxes show -1 instead of the current LCC easting and northing, the field labels are empty, and typed values are never written back as an LCC coordinate. Users should be able to view and enter LCC coordinates the same way they do for Gauss-Krüger and UTM, with metre easting/northing labels. LCC values can probably be negative, so the numeric input boxes should also accept a leading minus sign.

The view model handles the coordinate system through several switch statements on KoordinatenSystem. The KoordinateX and KoordinateY getters cover GKK, UTM, Geografisch and Raster. Each one stores the raw value in _koordinateX or _koordinateY and returns it, and only the geographic case rounds the returned value to five decimals. LabelKoordinateX and LabelKoordinateY group GKK and UTM under "Rechtswert (m)" and "Hochwert (m)". The sync method writes the cached pair back into Koordinaten, one case per system, and falls back to the current model value for any component whose cache is null. For an enum value outside these cases the getters return -1 and the labels return an empty string. That is exactly what an LCC user sees now, and the sync method probably writes nothing for LCC.

The cause is that LCC is a value the switches never handle. Koordinaten probably already exposes LCCRechtswert, LCCHochwert and an LCCKoordinate point, as it does for the other systems, but I still need to check that. The fix is to add an LCC case to each of the five switches. It should follow the GKK/UTM pattern exactly: no rounding in the getters, the plain metre labels, and in the sync method the same null-fallback logic building a System.Windows.Point. I could map LCC onto one of the existing metric cases, but that would read or write the wrong properties. A separate case per switch keeps the code in its current shape. In the label switches LCC simply joins the GKK/UTM fall-through group. The doc comments mention "four cases", so they need to say five.

Edge cases come from the cache. If the user edits only X, _koordinateY still holds the value read by the getter, or it is null and the sync falls back to LCCHochwert. Either way the untouched component has to survive, just as for UTM. Since LCC is not rounded, the cached value and the displayed value are the same, unlike the geographic case.

The numeric text box also needs a change. Its character filter accepts digits, control characters, one comma and a limited number of dots, but never a minus sign. LCC eastings or northings can probably be negative relative to the projection origin, so a '-' should be accepted, but only as the first character of the rebuilt text. That affects every box using this control, which seems acceptable because a minus anywhere else is still dropped.

Tests should check four things. Selecting LCC shows LCCRechtswert and LCCHochwert unrounded with the metre labels. Editing one component and syncing updates LCCKoordinate while keeping the other component. The -1 and empty-label fallbacks no longer appear for LCC. The input filter keeps a leading '-' and strips a '-' in any other position.